The client detail flow has no end-to-end coverage for additional services. A client's additional service should appear in the "Additional services" list with its name and time range. A long press on it should ask for confirmation, and confirming should delete it from both the screen and the local database. Without a test, a regression in listing or deleting these services would go unnoticed until a caregiver hits it in the field.

The existing ClientsTests drive the app through a host that renders text, taps items and answers dialogs, and they already cover things like care-documentation downloads. Nothing exercises additional services. I want a scenario that seeds real data through the app's own services, not through UI steps. I pull IDataManagerService and IDatabaseService from the device, take the first Service that has a ServerId, and use AddNewService to add it on the chosen date from 09:00 to 10:00 for client 101 with ServiceType.Additional. I assume client 101 is "Meier, Hedwig" in the seeded data, though that still needs a check. Seeding this way keeps the test about listing and deleting, not about the add flow. It needs the Constants, Interfaces and DataBase model namespaces imported.

The test should pin down several things. After tapping the client and the "Additional services" button, the render has to contain "item: {name} | 09:00 - 10:00", which fixes the list format. A long press must open exactly one dialog whose title is dialog_deleteservice_title, so deletion only happens after confirmation. After answering with dialog_ok and settling, the name must be gone from the render, and no AddedService with the Additional type may remain in the database. Checking the database as well as the render catches a delete that only updates the view.